Three service behaviours are wrong today. Turning sound effects off does not survive a restart; the sound manager always comes back with effects on. A jingle such as "win", started through the preloaded-music call, keeps playing over later music because the music calls cannot stop it. And a page name containing spaces or "&" goes into the analytics hit unescaped, which corrupts the query string. All three should behave correctly, and the service tests should cover them.

In SoundManager, initialisation sets sfxOn to true unconditionally, so a player's choice to mute effects is lost. PlayPreloadedMusic calls StopMusic first, but it never records its own AudioSource as musicAudioSource. The existing comment admits that the clip it starts cannot be stopped or faded by the music calls. StopMusic also destroys only the AudioSource component, so an empty child GameObject is left behind each time.

My fix reads sfxOn from PlayerPrefs under "sfx", with a default of 1 so existing installs keep effects on. SetSFX probably needs to write that key as well; I still need to check that. PlayPreloadedMusic will assign its source to musicAudioSource, so the next PlayMusicAtPath stops the jingle through the normal path. StopMusic will destroy the whole GameObject. If the jingle was started with autoDestroy and has already removed itself, the null check or Unity's destroyed-object equality should cover it, but that needs a look. For analytics, LogPage should probably form-encode the page name like other parameters. "Fish & Chips" then becomes "Fish+%26+Chips".

In this test file, the settings test will call SetSFX(false) alongside the volume setters. It will then assert that AreSFXOn is false on the instance it reads back. The music test will start the "win" jingle and check that the game music stops. It will then play MenuPanda and check that the jingle stops. The analytics test will check for "&utmp=Fish+%26+Chips&" in the LogPage output.